Pull to refresh on the provider search results does nothing: it never asks the server again, so providers that now match the keyword (for example after editing their skills description) do not appear until a different word is searched. Refreshing should run the current keyword again and show fresh results. It should not loop or start a second search while one is already running.

Right now the refresh command sets IsRefreshing, calls FindProvidersCommandRef.Execute(LastSearchKeyword) and resets the flag. FindProvidersAsync returns early when the keyword equals LastSearchKeyword, and the keyword is recorded before the lookup, so a refresh with the same word never reaches the server. The existing comment even admits this. Dropping the duplicate check is tempting, but it probably guards against repeated searches for the same typed text. So I keep it and have the refresh clear LastSearchKeyword before executing with the saved keyword. There is a catch: the search sets IsRefreshing itself, and the RefreshView then runs the refresh command again. Without a guard, that second run clears the keyword and starts another search, which could loop. I only search again when IsProviderMoreRunning is false. I also set IsProviderMoreRunning before IsRefreshing in FindProvidersAsync, so the re-entrant call already sees a search under way. AllProviderList may probably be null at that point, so I clear it null-safely. I also update the comment about when a failed keyword is retried.

The test should cover this sequence. An emptied search followed by the same word must bring the provider back. A search that misses the provider, then a change to its description on the server, then RefreshCommand, must now list it.